The dipole antenna mesh has a flaw near its pole. The band of faces between the first two rings of vertices is missing, so a ring-shaped hole shows there. Part of the triangle list is also padded with zero-filled triangles that collapse onto vertex 0. I want a closed surface. The pole fan and every band between adjacent rings should be present, and no triangle should repeat a vertex. This matters for rendering and for anything that reads the mesh.

The triangle array is sized at 6 * numPhiSteps * (numThetaSteps - 1), which is room for one quad block per pair of rows. When i == 0, the loop writes the fan triangle (0, p0, p1) at 6 * j. That fills only three of the six slots in each stride, so slots 6*j+3 to 6*j+5 stay zero and become degenerate (0,0,0) triangles. The quads between rows 0 and 1 are written only in the else branch, so they are never emitted. The result is a gap around the pole and a block of degenerate triangles. The vertex-usage check still passes because row 1 is reached by the quads from i = 1 onward, which is why this went unnoticed.

One fix would keep the 6-wide stride and pack the first quad's triangles next to the fan. That still leaves block 0 serving two purposes and stays confusing. I would rather give the fan its own leading region of 3 * numPhiSteps entries. Every quad block then moves by that offset, and the quads are written for every i, including 0. The array size grows by the same 3 * numPhiSteps. The diagnostic printout should also count triangles that have a repeated vertex. The test should then pin the new triangle count (9900 for the default scene, up from 9800), the full index range, and zero triangles with a repeated vertex.